Code that refers to several Windows native structures, such as the GDI font, text-metric, metafile, device-mode and help-info records, fails to compile in the Borland.Vcl namespace because no types with those names exist there. They need to resolve so that dependent signatures and interop declarations build.

Right now the Borland.Vcl namespace holds a series of empty placeholder structs, for example _WIN_TRUST_SUBJECT_FILE and _WIN_TRUST_SUBJECT_FILE_AND_DISPLAY. They exist only so a native record name resolves to some type. The GDI and user records are not in that set yet: _devicemode, tagENHMETARECORD, the tagENUMLOGFONTEX family including the DV variants, tagHANDLETABLE, tagHELPINFO, tagLOGFONT and its A/W forms, tagMETARECORD, tagNEWTEXTMETRIC and tagTEXTMETRIC with their A/W forms, and val_context. Any signature that names one of them fails to compile. I am following the existing convention and adding more empty public structs rather than real layouts. Defining actual field layouts would mean marshalling work that nothing here needs, because these names are probably only used as opaque pointer targets.

For the font and text-metric records I add the plain, ANSI and wide names separately, since callers may use any of the three spellings. Where val_context comes from is unclear, but the same opaque treatment fits it. A companion declarations file also needs tagCUSTDATA next to tagCAUUID. Before adding anything I have to check that none of these names is already declared elsewhere in Borland.Vcl, because a duplicate would cause a build conflict. The test is a build in which the code referencing these types compiles.